When a piece moves through several grid positions, the moved signal reports the wrong step information. Every step seems to arrive with the same index, which is the final loop count, instead of its own position in the sequence. Listeners that react per step need the real index of each step and the total number of steps, so they can tell intermediate moves from the last one.

In both movement branches, a for loop over movePositions starts a MoveToGridPos coroutine for each target, with a delay of i * 0.2f. The completion lambda then invokes ChessPieceMovedSignal with movePiece, prevPos, i and movePositions.Count. The lambda captures the loop variable i itself, not its value. The callbacks run after the loop has finished, because of the delays, so every one of them reads i after it has been incremented to movePositions.Count. That means the index never matches the step. The count is read late in the same way, so if the list is changed before a callback fires, the count it sends could differ from the one in place when that step was scheduled.

The fix is to copy i and movePositions.Count into locals declared inside the loop body, stepIndex and stepCount, and pass those to the signal. C# creates a fresh local for each loop iteration, so each closure keeps its own values. The delay argument is evaluated right away, so it can keep using i. Both branches have the same bug and both need the change. A test should move a piece through several positions and assert that the signals arrive with indices 0 through n-1, each with count n.